The Main_Form code that writes the film-box labels does not build against the current interop library. The fabrication-type enum members it uses, such as the silkscreen, soldermask and solderpaste values, are not found. Bare references to Application also resolve to the wrong type. The form should compile again and behave as it did before. It should still read setup.txt from the program folder and place the silkscreen, solder mask and paste fabrication labels on the same layers as before.

Right now the form builds the setup path from Application.StartupPath with "\setup.txt" appended. It then places fabrication layer text through doc.PutFabricationLayerText, passing an idx taken from EPcbFabricationType.epcbFabTypeSilkscreen, epcbFabTypeSoldermask and epcbFabTypeSolderpaste. The build probably breaks for two reasons. The enum members are named epcbFabSilkscreen, epcbFabSoldermask and epcbFabSolderpaste, without the "Type" infix. And the unqualified Application probably collides with another Application in scope, likely from the automation library's imports, so StartupPath no longer resolves to the WinForms one. The same Application ambiguity shows up in other forms of the solution, for DoEvents, Exit and StartupPath. Environment gets the same treatment in the automation module.

I could add an import alias, but qualifying each call with System.Windows.Forms.Application is explicit. It also matches how the other files are being fixed. Only the one member access changes, so nothing else is touched. For the enum, I rename the three members in place and keep passing idx. The text, the offsets from a_text_item, the side and the scale stay as they are. The paste label is still written only when film_box_copper_top (and the bottom check) is set. I should grep the project for any other epcbFabType references and any unqualified Application or Environment uses. A check should confirm the project compiles, that setup.txt is found next to the executable, and that each label lands on the expected fabrication layer type.